Several tuning values are exposed as public, Inspector-editable fields even though nobody is meant to tweak them per object. The ship interpolation speed is one of them. These values should be fixed in code, so scenes and prefabs cannot quietly override them and the Inspector shows only settings that matter.

InterpolateShip has a public followSpeed field, defaulting to 10, and LateUpdate multiplies Time.deltaTime by it when lerping position and rotation toward Player.i.cameraTarget. Because the field is public, Unity serializes it. Any scene or prefab could therefore carry a different stored value than the default, and the Inspector offers a knob nobody should turn. The same pattern shows up in RotatingCamera's fadeTime, PointsTextPopup's showTime and GameSettings' localScoresKept, so I'm cleaning them up together.

For this class I'll drop the field and write 10f straight into both Lerp calls. I considered a private const, but with only two uses in one short method the literal reads fine. The one thing to watch is that an existing scene may have serialized a value other than 10. Removing the field silently switches that object to 10, so I should probably check the ship prefab's stored value first. A check should confirm that the ship still converges on the camera target at the same speed, and that setCameraPositionWithoutLERP is unaffected.